When the live listener receives a capture frame whose packet number is out of sequence, the discontinuity warning only flashes briefly in the status bar. Once the frame finishes decoding, the usual status text replaces it, so a dropped or repeated packet is easy to miss. The warning should still be visible after the frame is decoded. The waveform view also never names its four lanes, so readers must guess which trace is CS, SCLK, MOSI or MISO. Each lane should carry its signal name next to the trace.

In the SLA_BEGIN branch, the code parses the frame header and compares framePacket with lastPacket. If the new number is not greater than the last, or it does not follow the last one directly once a packet has been seen, it writes a "Capture packet discontinuity" message to Status.Text. The frame then collects SLA_RAW words. At SLA_END, a complete frame goes through AppendFrame and lastPacket advances. AppendFrame, or the redraw it triggers, probably writes its own status text. Either way the warning written at SLA_BEGIN is exposed for only a moment before a successful frame moves on, so the one message that matters for live capture is the one the user is least likely to see.

I will keep the rule that a discontinuity is reported but not rejected. The frame still decodes and lastPacket still moves to the new number. The only change is that the warning comes back after decoding. I will compute the message once at SLA_BEGIN into a new field, gapReport, set to null when the sequence is fine. I write it to Status.Text there as before. At SLA_END, after AppendFrame and the lastPacket update, I write it again if it is non-null. I could have recomputed the condition at SLA_END instead. That fails because by then I want the message to name the previous packet, and keeping the string avoids any mismatch between what is shown at the start and at the end. The comment above the check needs to say the report now appears twice.

Edge cases. Resetting gapReport on every SLA_BEGIN matters, so an old warning cannot leak onto a later, well-ordered frame. If a frame is rejected as incomplete, the "Incomplete SLA frame rejected" status stands and the gap report is not repeated. That seems right, because nothing was decoded, and the next BEGIN overwrites gapReport anyway. The first frame after startup has lastPacket equal to 0, so a packet number of 0 or less still counts as a discontinuity through the first comparison. The second clause only applies once lastPacket is positive.

For the lane labels, the drawing loop already knows each lane's centre, mid, which is 113 plus 78 per lane, and a colour from the colors array. I will call the existing Label helper with the signal name, x=12 and y=mid-8, in the lane colour. The names come in the same order that level() maps lanes: CS, SCLK, MOSI, MISO. The waveform begins at x=85, so the 12 px position stays inside the label gutter the existing comment describes. I am also raising Wave.Height from 580 to 600 so the bottom of the layout has a little more room. I should check that nothing else in the drawing code depends on the 580 value, and that Label's parameter order matches this call.

Nothing else should need to change. Demo data loaded through LoadDemo does not go through the SLA_BEGIN path, so gapReport stays null there.

A test should feed the listener a sequence such as packets 1, 2, 4 and check three things: the status after packet 4's SLA_END still reads "Capture packet discontinuity: previous 2, incoming 4", the frame was appended, and lastPacket is 4. A following in-order packet 5 should leave the discontinuity message cleared. A repeated packet number should also trigger the report, and an incomplete frame should show only the rejection text. For the drawing, a check that four lane labels with the expected names appear on Wave is enough.